When areas are populated, the pass that queues relink areas around bridges, walls and depots reads the building list through the global SimManager instead of the sim actually being populated. If a new game replaces the sim while this cancellable work is still running, as happens when tests start games back to back, it can read another game's buildings. The pass should use only the sim it was started for.

This block runs inside the cancellable area population: it checks the token, clears populatingAreas before throwing, and queues AddRelinkArea for every bridge, wall or depot found in safeListBuildings above index 0. Every access goes through SimManager.instance.sim. That static is whatever sim is current at the moment of each read, not necessarily the one this population run was started for. Probably the rest of the method already works on a `sim` in scope. A freshly started game swapping the instance can therefore mix buildings from two sims, or hit a list that changes size between the Count check and the indexing. The new game-level tests create new games one after another, which makes such a swap likely.

The fix is to read through the `sim` in scope throughout this block. That keeps the method consistent and gives one stable reference, with no second lookup of the static. The null and empty checks stay as they are. The loop bound `z > 0` never visits index 0, and that still needs a look. A test should start a game with a bridge, wall or depot, begin population, replace the game, and check that only the first sim's points are queued.